When the card reader returns a card type padded with NUL or \x01 bytes, such as "0\x00", the HCA info output holds only the common fields and leaves out the type-specific ones. The card type should be read the same way as every other HCA field, so a padded value still yields its full fields.

Every HCA field written into HCAInfoJObj (beginDate, endDate, keySize and the rest) has "\x00" and "\x01" stripped from the AtxClient value before it is stored. The switch on AtxClient.GetHCACardType() uses the raw value instead. A padded type like "0\x00" matches no case label, so the card silently loses its type-specific data: for type "0" that is the hospital fields. The fix is to apply the same two Replace calls to the card type before switching. I could trim or pull out a helper, but strip-by-Replace is the pattern the whole block already uses. Keeping it inline means the switch sees exactly what the stored fields see.

The related Init and ExportCertificate checks use IndexOf(...) > 0, which misses a match at position 0, and they are probably being made >= 0 alongside this. Any other place that compares raw HCA strings still needs a look. A test should feed "0\x00" and "0\x01" and check that the hospital fields are present. It should also check that an unpadded "0" behaves as before.